When the user closes the Alerts window with its close box, it cannot be reopened. Choosing Alerts from the portfolio menu, or having an alert fire, should bring up a working window again. The same should hold for the portfolios, ticker details and chart windows.

In mGlobals, each view property (PortfoliosView, TickerDetails, TickerChart, AlertsView) builds its form only when the backing field is Nothing and then reuses that instance until DisposeViews. Closing a shown form through its close box disposes it, but the field still holds the disposed object. The next access, such as MenuAlerts or CheckAlerts on a fired alert, hands back a dead form that cannot be shown. Handling FormClosing to hide the form instead would also work, but it would have to be added to every form. Checking IsDisposed in the getter fixes all four views in one place, so I make each condition "Is Nothing OrElse IsDisposed". I also update the summary comment to say that a user close disposes the view.

The test should show the view, close it, and then confirm that MenuAlerts.PerformClick makes AlertsView visible. After a second close, it adds a CAlert on MSFT that triggers and calls CheckAlerts. The test should then check that the new view is visible and that its first lvAlerts item reads "!MSFT". It finishes with DisposeViews.